When the app runs under a day-first culture such as en-GB, a saved custom date range does not come back correctly. The stored start and end date strings depend on the current culture, so the dates can shift or fall back to today. Saved ranges should round-trip unchanged in any culture.

In this helper, m_sStartDateTime and m_sEndDateTime are built with ToString("MM/dd/yyyy 00:00:00") and "MM/dd/yyyy 23:59:59", with no format provider. Under that call, '/' and ':' become the current culture's separators. The settings dialog writes the same pattern and reads the strings back with Convert.ToDateTime, again using the current culture. Under en-GB, "03/05/2026" is read day-first as 3 May rather than 5 March. A month above 12 fails to parse, and both dates fall back to today. The fix is to pin the stored text to the invariant culture when it is written and when it is read.

I could switch to a culture-neutral format such as ISO, but existing settings already hold MM/dd/yyyy. Keeping that pattern under InvariantCulture leaves those strings readable. Every writer and reader has to move together, which means this helper plus the dialog's save and load paths. Other readers of these fields still need a look.

A test should set en-GB, save 5 March to 20 March as a custom range, then reload. It should check that rbCustom is still selected and both dates come back unchanged.